In MaidDesUI, the code that updates the follow-button label for maids uses unclear local names. The UILabel for the button caption is called `text`, which makes `text.text` hard to read and easy to confuse with the label's own text property. The loop over owned maid IDs uses an odd index name, `intD`. This is a pure readability cleanup. The follow / followed labels, the `followBtnMask` toggling and the loop behaviour must stay exactly the same. The code should read clearly so later edits to the follow-state logic are less error-prone.

There are three places in MaidDesUI that look up the child "Label" of a maid button, get its UILabel, and set its caption through LanguageManager. Two set it to "已跟随" and one sets it to "跟随". Each time the local is named `text`, so the assignment reads `text.text = ...GetValue(..., text)`. The name hides the fact that this is a label component, not a string. Inside the follow-button handler there is also a loop over `ownedMaidIds` indexed by `intD`. It resets `maidObj`, reads the ID, and un-follows every other maid found in `dicMaidObjs`. I can't tell what `intD` is meant to convey. A plain `i` is the conventional choice here.

I'll rename the label local to `followLabel` in all three spots, since each one is the follow button's caption. I'll rename the loop index to `i`. I'm not pulling the repeated lookup-and-set into a helper. That would change structure beyond what I want for a naming pass, and a later refactor can do it deliberately. The stray double semicolons after each assignment are harmless. I leave them so the change stays a pure rename.

For scope, each `followLabel` declaration sits in its own block: the if in the earlier method, the if before the loop, and the if inside the loop body. So reusing the same name doesn't clash, just as `text` didn't. I need to check that no `i` already exists in the enclosing method, or the new loop variable would conflict. Behaviour is unchanged, so there is no new logic to test. A quick check that the follow button still shows "已跟随" on the chosen maid, and resets other owned maids to "跟随" with the mask hidden, confirms nothing slipped.